The delivery order test checks only that the order gets booked. It never confirms that the checkout page shows the delivery address and the drop-off choice. Because the shared helper runs checkout and payment in one call, a test has no point at which to check what the checkout page shows before payment. Tests need that point so delivery details get verified.

PayForBaconRollsAsync on OpenStoresApp taps "Hot breakfast", adds the rolls and goes through to checkout. It then taps "Add payment method" and pays with a new card, ending on the home page. Callers only get the order number back, so a test like DeliveryAddressTests can't check the checkout page. By the time the helper returns, the app has already left that page. I could split the helper into a "go to checkout" part and a "pay" part. But every existing caller would then need two calls. An optional callback is simpler: a Func<Task>? atCheckout that defaults to null and runs after checkout is reached, just before "Add payment method". Existing callers don't change. The block before it temporarily changes Phone.Timeout and restores it in a finally, so the callback runs with the normal timeout.

The delivery test will pass a callback that waits for "1 Willis Street" and asserts the text matches "1 Willis Street" followed by a newline and "Meet at my door". That pins down both the address and the drop-off option on the checkout page. If the callback throws, the order is never paid and the test fails there. That is fine. The doc comment needs updating to describe the new hook.